The Leviathan's two-handed arm slam keeps its per-attack state in a nested helper class. The class and its members have meaningless names: the class is `ae`, its back-reference to the creature is `bjz`, and its four phase callbacks are `bke`, `bkf`, `bkg` and `bkh`. Anyone tuning the slam's timing or animation has to open the helper to work out which callback is the wind-up and which is the recovery. The helper and its members should have descriptive names, and the attack must look and behave exactly as it does now.

ArmSlam creates a small state object and fills in the owner, the target `t` and the charge `c`. It then steps through four timed phases with Over. The durations are 0.36 + 0.26·c, then 0.24, then 0.22 + 0.12·c, then 0.4 + 0.5·c. Each phase gets a method of that object as its per-frame callback. The comments on those methods in the nested class already say what each one is: the wind-up on the hind legs, the slam driving the paws onto `g`, the follow-through with the paws planted, and the recovery. Only the identifiers are unreadable. In the coroutine, `slam.bkg` tells the reader nothing, although the whole sequence is otherwise easy to follow.

I'll rename the class to ArmSlamState, `bjz` to `owner`, and the callbacks to WindUp, SlamDown, FollowThrough and Recover, matching their comments. I considered inlining the phases as lambdas in ArmSlam, but I'm keeping the class. Its fields (`back`, `g`, `l0`, `l1`) are shared across phases and updated between them by the coroutine. Four callbacks with descriptive names also read better than four closures inside an already long coroutine. I'm leaving the short fields `t`, `c`, `g`, `l0` and `l1` alone because the class's doc comment explains them.

The class is private and sealed, so references should be limited to the nested file and ArmSlam. I still need to search the project for any other use of `ae` or these member names before building. No numbers, conditions or call order change. A behavioural test would pin the phase durations for a given charge, the hitstop branch at c ≥ 1.25, and the damage values (340 or 260, scaled by c^1.3). The main check is that it compiles, plus a quick in-game look that the slam is unchanged.